The COM event provider classes in the PERPAY namespace (insurance carrier, assignment cross-reference, ethnic, field definition, report code, pay account, institution, and their siblings in other files) do not build. They declare the matching event interface and IDisposable, but C# does not see the PropertyChanged event on that interface as implemented. Dispose also calls Finalize directly, which the compiler rejects. There is also no finalizer to do the cleanup. Callers need to subscribe through the interface. Disposing a provider, or letting it be collected, must unadvise every sink and release the connection point so COM connections do not leak.

Each provider keeps m_ConnectionPointContainer, m_ConnectionPoint and a list m_aEventSinkHelpers. It exposes add_PropertyChanged and remove_PropertyChanged as ordinary methods. It also claims to implement an interface such as __M_INSUR_CARRIER_Event, whose PropertyChanged is an event. C# does not bind accessor-named methods to an interface event, so the class does not satisfy its own interface. Dispose then calls Finalize(), which C# does not allow to be called directly. The type also declares no destructor, so there is nothing for that call to reach. The result is two compile errors per provider and no cleanup path.

For the interface, I add an explicit event implementation of each __X_Event.PropertyChanged. Its add and remove accessors only forward to the existing add_PropertyChanged and remove_PropertyChanged. That way the advise and unadvise logic stays in one place, and any existing callers of those methods keep working.

For cleanup, I write a destructor, ~__X_EventProvider. It holds the monitor on this, which the add and remove methods probably also use, and checks whether m_ConnectionPoint is set. If it is, the destructor unadvises every helper's m_dwCookie that is still in the list, then releases the connection point with Marshal.ReleaseComObject. That matches what the last remove probably does. Both fields are set to null in a finally block. Because this code can run on the finalizer thread, a catch swallows any exception, and an outer finally always exits the monitor.

Dispose has to run that same logic and then call GC.SuppressFinalize. C# emits the destructor as a non-public instance method named Finalize, and the doc comments on the Dispose methods in this file say it runs Finalize. So I keep that contract and reach the method by reflection: typeof(the provider).GetMethod("Finalize", Instance | NonPublic).Invoke(this, null). The more obvious alternative is a private cleanup method called from both the destructor and Dispose. I keep the reflection form because it leaves every Dispose, and any comment on it, accurate without restructuring dozens of near-identical classes. It costs a reflection lookup per Dispose, which is negligible for an object disposed once. Invoke would wrap any exception in a TargetInvocationException, but the destructor lets nothing escape, so that does not come up.

Edge cases follow from the null checks. Disposing twice is harmless: the second pass finds m_ConnectionPoint null and skips everything. A provider that never had a handler added may have no connection point or no helper list, and both are guarded. After Dispose, SuppressFinalize keeps the GC from running the cleanup a second time. The helper list is walked with a foreach that casts each item to the type-specific __X_SinkHelper. If the list can hold anything else, the cast throws and the catch swallows it. I still need to confirm that only sink helpers are ever stored there.

The same pattern has to go into every other provider, including __D_CALENDAR, __M_CERTIF_LEVEL, __M_PC_BONUS_CODE, __RATE, __DISTRICT_OPTION, __M_WORK_SHIFT, and the rest, each with its own interface, handler and sink-helper names. Some files use the full System.Runtime.InteropServices.ComTypes names and System.GC, so I match each file's existing style.

A test should first pin down that the project compiles. Then, against a fake connection point container, it should check four things:
- Subscribing through the interface reaches add_PropertyChanged and advises.
- Dispose unadvises each outstanding cookie exactly once and releases the connection point.
- A second Dispose does not throw.
- A throwing Unadvise does not escape Dispose.